When adding non-POA holdings, any error during submission is silently swallowed. The user sees nothing, the fields stay filled, and they cannot tell whether the request failed or why. Failures should be reported to the user as an error message, while keeping the entered fields.

AddHoldings validates the input and returns early if validation fails. Otherwise it sends the request and calls ClearFields. The whole body sits in a bare catch with an empty block. Any exception, from parsing, building the request or sending it, vanishes. ClearFields never runs, so the form looks untouched with no explanation. The summary comment even documents that the failure is swallowed. The fix is to catch System.Exception and surface ex.Message through UFT_Helper.ShowMessageBox. I cast objAddNonPOAHoldings to System.Windows.Window as the owner, use the "Err_Info" title key and NorenConstants.IconType.MessageBoxError. That probably matches how this class reports other errors.

I keep catching everything rather than narrowing to specific exception types. That way no unexpected failure escapes the UI handler and crashes the window. Fields still stay intact because ClearFields only runs on success. The summary comment has to change so it no longer says exceptions are swallowed. The cast assumes objAddNonPOAHoldings really is a Window. If the view were ever something else, the cast itself would throw inside the catch, so that needs a look. A test should force an exception during submission. It should check that an error box appears with the exception's message and that the entered fields are not cleared.